Files in the CYVIVO.MES.SeMuMaterials code pile up using directives for namespaces they never reference, such as MoResources, AlarmResources, Tech.Flows, the Equipments and query namespaces. This clutters the file and pulls in extra namespaces. Keep only the imports the code actually uses, with no change in behaviour.

The file in CYVIVO.MES.SeMuMaterials imports roughly two dozen namespaces. Only a handful look needed: System, ObjectModel, Services, Domain, ManagedProperty, WipResources and Items.Items. The rest are probably copy-paste leftovers from template code, for example Domain.Command, Packages.Carriers, Workers, ToolResources, FixtureResources, LogData.Queries, BurnInResources.Queries, ReportSpcs and EMS.Queries. Extra usings do no harm at runtime, but they hide real dependencies and make name clashes more likely. I keep the seven that are used and drop the others. I don't reorder anything or switch to aliases.

The main risk is an extension method or an ambiguous type name that silently resolves through one of the dropped namespaces. So before removing each one I check that the type is unused in the body. Other files in this cleanup needed an alias or an added import to settle such clashes, so I watch for that here too. There is nothing new to test; the proof is that the project compiles and the existing tests still pass.